When a second gravity override is created while another one is already active, the multipliers compound: two overrides at 0.5 leave gravity at a quarter instead of half. Every override should scale the original, unscaled gravity, so levels that use more than one override get the gravity they ask for.

Right now each override copies Physics.gravity into baseGravity in Start. The multiplier is probably then applied to that base elsewhere. The first override sees the real gravity. A second one that starts after the first has already scaled it sees the scaled value and takes that as its base. Its multiplier therefore stacks on top of the first. OnDestroy also writes that scaled base back, so destroying the second override can leave gravity scaled even after the level is gone.

I want one shared record of the unscaled gravity. I'll keep a static count of live overrides. Only the first one to awake captures Physics.gravity. I do this in Awake, not Start, so the capture happens before any override has changed gravity. Every later override then takes that same value as its baseGravity. OnDestroy decrements the count and restores the unscaled value instead of the instance's base. Once the count is back to zero, the next override captures gravity afresh.

The test should create a 0.5 override, step, and check that gravity is half. It should then add a second 0.5 override, step again, and check that gravity is still half and not a quarter.